The main form no longer compiles because the Windows message code for key presses is declared twice across the form's partial class files. The build needs to succeed again, and key presses and mouse clicks on the main screen must still clear error messages.

frmMain is split across several partial files and implements IMessageFilter. One file declares private constants WM_KEYDOWN (256), WM_LBUTTONDOWN (513) and WM_RBUTTONDOWN (516). Another declares Const WM_KEYDOWN = &H100. Both are members of the same class, so the compiler reports a duplicate declaration. The values agree (256 is 0x100), so only the double declaration is the problem.

I could keep one copy and drop the other. Instead, I'm taking the constants out of both form files so the message codes live in one place, not inside the form. The filter that clears the error label still uses all three names. I need to check that a single declaration stays reachable from the form with the same values: 0x100, 0x201 and 0x204. I also need to check that nothing else declares them again.

A test should confirm the project builds. It should also confirm that a key press, a left click and a right click on the main screen each still clear an error message. Closing the form should still remove the filter.